The gatling gun behaves as if a zombie is still in range after that zombie has walked out of it. A restart leaves its count of live bullets above zero when bullets were in flight. Separately, a stored best time of 0:00 is probably an unset time, so an equal score should replace it, not keep it. I want tests that pin down the fixed behaviour so none of these can quietly return.

The existing rule tests cover how the best score and its time are kept, but never a stored time of zero. With an equal score of 5 and a stored 0:00, I expect the stored time not to be kept, because zero almost certainly means no time was ever recorded. That differs from the existing case where a stored 0:02 is kept for an equal score, so the new data row sits beside it to pin the distinction. The gun has two problems. First, Gat_RangeArea probably keeps its target after the zombie leaves the range, so TargetInRange stays true. Second, RestartGame probably does not reset bullets_alive on Gat_gun, so a bullet in flight at restart leaves the counter off, and firing after the restart could be blocked or wrong. The code that tracks range exit, the restart path and the score comparison all still need a look, and each has to change for these tests to pass.

The new test starts the mission, waits 3.1 seconds and moves the single zombie to x 22, where the range should see it. It checks TargetInRange after a short wait, then moves the zombie to x -20 and checks that the range forgot it. Moving the zombie directly, not waiting for it to walk, keeps the test fast and deterministic. For bullets, I spawn a copy of the gun's bullet, raise bullets_alive by one to match, call RestartGame, and assert the count is back to 0. That ties the counter to the restart, not to the bullet hitting anything.